The comparison type used by the calibration plots has several spellings for the same kind of comparison. Cruise lines appear as CalCR, vertical profiles as both vprofile and VerticalProfile, time series as both TimeSeries and Calibrate_TS, and CP, HF and FX each have a Cal… and a Calibrate_… form. Code that sets the type one way and tests it another is hard to read, and it is easy to get wrong. Each comparison kind should have one short name (TS, CP, HF, FX, CR, VP) used in every place, with plotting, loading and layout behaviour unchanged.

Right now the group-plotting code sets and tests `Calitype` using CalCR, CalCP, CalFX and vprofile. The auto-plot generators set it using Calibrate_CP, Calibrate_TS, Calibrate_HF, Calibrate_FX, TimeSeries and VerticalProfile. For example, `GetStations` decides whether to match stations by `s.ID` or by `s.GrpID` by comparing `Calitype` with CalCR or vprofile. The off-screen layout path picks `PlottingStationCP` when the type is CalCP. The generator in the other file, however, assigns Calibrate_CP. These pairs only work together if the aliases share their underlying values. I think they probably do, but I have to confirm that in the enum definition before I merge anything.

The problem is the set of parallel names. A reader cannot tell whether CalCP and Calibrate_CP are the same thing, and a new call site can pick either one. If two members ever drift to different values, checks like `isCP` or the cruise-line early return would quietly fail. So I want one short member per comparison kind and every reference moved to it: CR, VP, CP, FX, TS and HF.

I am renaming the references instead of keeping the old names as obsolete aliases or adding helper predicates. Aliases would keep the ambiguity alive. Predicates would add indirection to comparisons that are already simple equality checks. The call sites here are all plain comparisons, assignments and arguments to `CalibrationLoadModel`, `UpdateFileName`, `CalibrationStatistics_VP` and `frmReportsOpts`. A mechanical rename keeps the logic exactly as it is: cruise-line groups still return false from the off-screen layout path, CR and VP still match by station ID, and a CR form still routes to `PlotCruiseLines` instead of `TimeseriesPlotGroup`.

The main edge case is numeric value. The layout-path helper indexes `calib.LayoutFile[(int)type - 1]`, so TS and VP must keep the integer values that TimeSeries and VerticalProfile had. Otherwise the TS and VP layout files would be read from the wrong slots. The members CrossSectionProfile, HorizontalFlux, VerticalFlux and DownstreamProfile are still used in that helper. I need to check how they relate to CP, HF, FX and CR. If they are meant to alias the same slots, they stay valid for now. I will not assume their mapping matches the short names without checking. I also need to check whether any of these enum values are persisted in project or layout files by name, because a rename would then need a migration path.

Beyond this file, the enum declaration itself changes, and so does every other consumer. That includes the TS, CP, HF, FX and VP generators, the statistics and report code, and probably some form classes that switch on `Calitype`. The compiler will flag any reference still using an old name once those members are gone, which is the strongest check that the rename is complete.

A test should pin down several things. The integer value of each short member must equal what the old member had. The layout-path lookup must return the same file for TS and VP as before. `GetStations` must match by ID for CR and VP and by group ID for the other types. The off-screen layout routine must return false for CR and dispatch FX and CP to their own plotting routines. The chart form must choose the cruise-line handler only for CR.